The portable launcher schema helper, which carries launcher parameters, file-system actions and registry actions, depends on a value holder in the shortcut setup logic that does not exist yet. Its types also have vague names that hide their portable-build purpose. The portable build should compile, with this state stored under names that match the renamed portable types, so the FTP and auto-update steps can use it.

Right now `SetupShortcutsLogic` only has the exe-matching filter and its static constructor. The helper, now `PortableChema` and formerly `ShortcutSetupContext`, already creates `new SetupShortcutsLogic.Ⴀ()` as its `values` store, and its `LauncherParameters`, `FileSystemActions` and `RegistryActions` properties presumably read and write through it. Because that nested type is missing, the helper can't compile. The fix is a small sealed nested class with three fields typed as `PortableLauncherParameters`, `List<PortableFileSystemAction>` and `List<Helpers.PortableRegistryAction>`. I'm nesting it where the helper already points instead of moving it to its own file, so every existing reference keeps resolving. I'm keeping the short field names `Ⴅ`, `Ⴐ` and `Ⴈ` because the property bodies probably use exactly those, and I still need to check that each getter and setter maps to the right field. The auto-update info stays a separate field on the helper, not part of the holder.

While I'm in this file, the resource lookup in the exe filter should pass `typeof(LogicResources)` rather than `global::Ⴍ.ႭႣ`. That type probably now anchors those strings, and the same key, 438029612, must still resolve to the same text, or the filter will start keeping or dropping different executables. The holder doesn't initialise its lists, so they start out null. I need to check that callers assign them before reading. A test should round-trip each property on the helper and confirm the filter still selects the same matches.